The rotation guard in the player controller checks four conditions stored in variables named cond1 through cond4. Nobody can tell what the check does without reading each expression. The variables should say what they mean, so the rule "rotate only when allowed and not already facing the target" is easy to read and safe to change.

Right now the method builds four booleans before it rotates the player. The first and third check that PlayerViewController.CurrentPlayerState is neither LayingOnBed nor WakeUp, the second checks that _playerState.IsDead is false, and the last checks that _playerTransform.rotation differs from _targetRotation. The if statement joins them as cond1 && cond2 && cond3 && cond4. The comment above explains the intent, but the names don't carry it. A reader has to match each cond back to its expression, and a wrong edit, like dropping a negation, would be easy to miss.

I'll rename them to notLyingOnBed, isAlive, notWakingUp and needsRotation. The expressions and their order stay as they are, so the && short-circuiting and the behavior don't change. I could inline everything into the if, but one long line would be harder to scan than named locals. Because this is a pure rename, nothing else has to change. Existing tests that cover rotation being frozen on the bed, during wake-up and after death should still pass without edits.